On the sales graph data master screen, deleting the selected row removes more than it should. Every period stores its rows with the same run of codes, because saving renumbers the codes from the row order. So deleting one row also silently wipes the row with the same code in every other period. Since the delete is committed at once, other periods' graph data is lost without warning. Deleting should affect only the row shown, in the period currently selected on the screen. This screen should also convert grid values to numbers and text the same way the rest of the project does.

The delete handler builds a where clause for IOSalesGraphData.DeleteAction from the GraphDataCode of the current row and nothing else. It does not roll that into the save. It commits right away, then reloads the grid, which throws away other unsaved edits and clears the change flag. The save path shows why that clause is too broad. It first deletes everything for the period. Then it writes each row with GraphDataCode taken from the display-order cell and ConstructionPeriod from numUDConstPro. The codes therefore restart from the row order in every period, and the same code almost certainly exists in several periods. A delete keyed on the code alone reaches all of them.

The fix is to narrow the where clause so it also matches ConstructionPeriod against numUDConstPro.Value, the same spinner the save uses for the period. I prefer this to pulling the period from the row. The grid is loaded for the selected period, and the save already treats the spinner as the source of truth, so the two paths stay consistent. numUDConstPro.Value is a decimal, and the save casts it to int. Passing it straight into string.Format should give a plain integer as long as the spinner has no decimal places, which is probably how it is set up. I still need to check that setting before relying on it, or cast to int for symmetry with the save.

While I am in this file, I am also moving the value conversions from the instance-style calls (Value.cnvInt(), Value.cnvString()) to the static CommonMotions.cnvInt and CommonMotions.cnvString. Other screens, such as the new ledger list, call the static form, so this brings the file in line with them. The spots are the tooltip set in the cell-changed handler, the key in the delete clause, and the key, display order, name and the four amount fields in the save loop. Behaviour on a null or empty cell depends on what those helpers return, probably 0 and an empty string. That needs a look so a blank cell still saves as it did before.

Edge cases: the delete still runs only with a current row, and it still commits immediately and reloads. That stays as it is. If the user changes the period spinner without reloading, the clause follows the spinner, not the rows on screen. That should not happen if the period change triggers a reload, but it is worth checking. The literal 4 for Value1 in the save loop is still not tied to the enum and has to change with it, as its comment warns.

A test should seed sales graph rows with the same GraphDataCode in two periods. It should open the screen on one period, select that row, run the delete handler while answering the confirmation, and then read the database back. The row in the selected period must be gone and the other period's row must remain. A second check should save a grid with a blank amount cell and confirm the stored value matches what the conversion helper gives for an empty value.